The main form's code is hard to follow because several menu items and handlers still carry unclear default or mismatched names. The "Chipcheck" menu and its "Emit" entry are toolStripMenuItem1 and toolStripMenuItem5, the "Clocks" menu is myLapsToolStripMenuItem, the Mylaps toggle handler is showToolStripMenuItem_Click, and the connection handler is _recorder_ConnectionChanged. There is also a stray "return; ;". The same clean-up is wanted in the settings form's Save button, the chip check checkbox handler, and an unused local in the Ubidium status loop. Each name should say what it is. Nothing the user sees or does should change.

Right now the main form subscribes to Recorder.ConnectionChanged with a handler named _recorder_ConnectionChanged. Next to it are Recorder_Uploaded and Recorder_NewTransaction, so this one breaks the pattern. The menu bar is built from menuToolStripMenuItem, myLapsToolStripMenuItem and toolStripMenuItem1. The second of these holds Mylaps, Ubidium, ChronoTrack and Emit, and its Text is "Clocks", so its name is misleading. The third is the "Chipcheck" menu, and its single child toolStripMenuItem5 opens ChipCheckForm through toolStripMenuItem5_Click. The Mylaps toggle is showMyLapsToolStripMenuItem, but its handler is showToolStripMenuItem_Click. That handler also ends one branch with "return; ;", which compiles but is noise.

None of this is a functional defect. Each name simply fails to say what the thing is, and the code has to be read twice to know which menu is which. I will give each item a name that follows its visible text and its place in the menu. So "Clocks" becomes clocksToolStripMenuItem, "Chipcheck" becomes chipCheckToolStripMenuItem, and its Emit child becomes chipCheckEmitToolStripMenuItem. That last name keeps it apart from the existing emitToolStripMenuItem under Clocks. Each handler takes the name of the control it serves, and the connection handler becomes Recorder_ConnectionChanged to match its siblings.

I could leave the fields alone and only add comments. But the designer would go on producing these names, and the handlers would still not line up with their controls. Renaming through the IDE would also work. Either way, every reference has to move together: the field declaration, the construction in InitializeComponent, the menuStrip1 and DropDownItems AddRange calls, the Name strings, and the Click hookups. Inside the handlers, the closing lambda for the Mylaps form calls the toggle handler directly, and the chip check FormClosed lambda unchecks the Emit item, so both references need updating too. I will leave Text, Font, Size and CheckOnClick exactly as they are, so the menus look and behave the same.

One subtle point is that the Name string changes along with the field, for example from "toolStripMenuItem1" to "chipCheckToolStripMenuItem". If anything looks controls up by name, or a resource file holds entries keyed by the old names, it would quietly stop matching. That still needs a look before I finish. The designer comment headers should also follow the new names, so the designer stays consistent with the code.

The same clean-up applies elsewhere. In the settings form, button1 and button1_Click become btnSave and btnSave_Click. That touches its declaration, its construction, the property block including Name, Controls.Add, and the handler in the code file. In the chip check form, checkBox1_CheckedChanged already serves cbShowAssign, so it becomes cbShowAssign_CheckedChanged in both the handler and the designer hookup. In the Ubidium status loop, the local `response` read from statusStream.ResponseStream.Current is never used afterward, so it can go; ParseDeviceId takes the stream itself.

To check the work, the build must succeed with no stale references. Beyond that, the manual behavior should be pinned down. Toggling Mylaps shows and hides its form, and closing that form unchecks the menu item. Checking Chipcheck > Emit opens the chip check form, and closing it unchecks the item. Settings Save still stores the SMS host and port, and the Show assign checkbox still hides the assign panel. Connection status changes should still reach the status display.